When the bound Model on this range editor control is cleared to null, the Reset and Save item commands keep their previous enabled state. Buttons bound to them can stay clickable with nothing to act on. Both commands should re-evaluate whenever Model changes, including when it becomes null.

Today the Model property-changed handler copies MinValue and MaxValue into Minimum and Maximum when the new value is non-null. It then calls RaiseCanExecuteChanged on ResetItemCommand and SaveItemCommand, but only inside that branch. Reset's CanExecute compares DefaultValue with Minimum and Maximum, so the requery has to follow the range assignment. When the new Model is null, the branch is skipped and nothing tells the commands to requery. Any bound UI keeps whatever state it had for the old model.

I could add an else branch that raises the same two calls. Moving the calls after the if block is simpler, and it still runs them after Minimum and Maximum are set in the non-null case. A test should switch Model from a valid object to null and assert that CanExecuteChanged fires for both commands. It should also confirm that setting a non-null Model still raises them after the range is applied.